The built scenes are incomplete. The menu's weapon-change sounds have no clips, and the delete-ads test object is missing from the menu. The connection check should fetch a page served on this machine, never an outside one, and the page should be settable through the CHECK_SERVER environment variable. Separately, the "axis" command fails on axis names containing spaces.

The start scene fills the _AudioController with its update-state and start clip lists and then runs Fill on it. Nothing gives changeWeaponInGameSource or changeWeaponInMenuSource a clip, so those sources probably play nothing. I'll assign the "changeWeaponInGame" and "changeWeaponInMenu" art clips after Fill, so that a later Fill can't overwrite them. InternetChecker is made bare, so whatever address it uses is up to its own defaults, which still need a look. I'll set its server from CHECK_SERVER and fall back to a locally served check_connection page when the variable is unset. That keeps the check on this machine and lets a harness point it elsewhere locally without a rebuild. InternetChecker needs a settable Server member for this. The menu also lacks a DeleteAdsTest, so I'll make one under the canvas next to the NoAdsWindow popup.

The console's axis command splits on spaces, so an axis name with spaces breaks. I'll treat the last word as the value and join everything in between as the name. Tests should set a multi-word axis, confirm both weapon-change sources have clips, and check that InternetChecker's server follows CHECK_SERVER when set and uses the local default when not.